When the player takes a jetpack during a unicorn run, the unicorn run should end and the jetpack should take over. Today the game still reports the unicorn run as active once the jetpack is on. Separately, the jetpack coins keep spawning after the jetpack ends. Both states should stay consistent so later power logic behaves correctly.

The method that hides `doubleTapPower` and `doubleTapSpriteAnim` and re-shows `playerFBX` is the unicorn run's teardown. It checks `isJetpackEnabled` to choose the flying animation, but it never clears `isUnicornRunPower`. Any code that reads that flag afterwards still thinks the run is active. My fix is to reset the flag there, next to the HUD cleanup, so every exit from the run clears it, including an exit forced by a jetpack. A test should double-tap to start the run, collect power-up 1, wait briefly, and then assert that `isJetpackEnabled` is true and `isUnicornRunPower` is false.

While in this class I am also fixing the jetpack coin coroutine. `DisableJetPack` calls `StopCoroutine` with a freshly created `CreateJetpackCoins()` enumerator. That enumerator is a different object from the running one, so nothing stops. I will keep the `Coroutine` returned by `StartCoroutine` in a field and stop that handle instead. One edge case still needs a look: if `DisableJetPack` can run before any jetpack has started, the field is null, and the stop call may need a null guard.